The UI view-model code no longer compiles against the current UI MVVM library. In this file, the rookie-cup flow that picks the extra-campaign race and moves to car selection must build again, behaving exactly as before, so the menus keep working.

Right now this file selects the race by calling SingletonViewModel<ExtraCampaignViewModel>.Instance.SetCurrentRace(raceIndex, false) by its short name, then switches to the "CAR_SELECTION" state. Across the project, `Branevia.UI.MVVM.ViewModel` is now used as a type (other files use `using static` on it and name it as a base class), so the old namespace imports go away. The file sits inside `Branevia.HorizonChase.NewUI.ViewModel`, where bare `ViewModel` names resolve badly. The short `SingletonViewModel` name probably no longer resolves here, so I write it out in full as `Branevia.UI.MVVM.SingletonViewModel`. The other option is to add a using directive, but full qualification is clearer and matches how the other files now name `Branevia.UI.MVVM.ViewModel`.

I also drop the `Branevia.Sound` import, which this file probably no longer needs. The computed race index, the `false` argument and the state change stay the same. The real check is that the file compiles. After that, a quick manual pass through the rookie-cup pick should show it still reaches car selection with the expected race set.